When the phone has no connection and signatures are enabled, confirming a delivery still goes to the online signature-and-photo flow. That flow needs the server, so the driver cannot get the receiver to sign. The notes delivered should instead be kept on the phone, so they can be sent later when the app starts with a connection, and the receiver should sign on the offline signature pad. Separately, when a whole shipment is returned, that all-goods return should be recorded on the shipment before it is marked complete.

Today the confirm handler checks the IsEnableSignature resource. If it is on, the handler always opens the SignaturePhoto popup with the image list and ignores whether the phone is connected. The view model already exposes IsNotConnected, and there is probably an offline signature popup, SignatureOffline. So when IsNotConnected is true, I save the first note's DeliveryNo in Settings.DeliveryNo. I also flatten every note into Settings.DeliveryNoteOffline, one record per note ended by "^", with the fields ShipmentNo, DeliveryNo, DeliveryStatus, ShipToCode, ShipToName and ShipToAddr separated by "|". Then I push SignatureOffline with the shipment number and the first note's ShipToCode, and return early so the online path never runs. I use settings rather than a new store because the app side probably already reads these keys at startup. That reading still needs a look, to confirm it uses the same delimiters and field order. Indexing DeliveryNotes[0] assumes at least one note; I should check that confirm can't be reached with an empty list.

In the save path, after resultImage.Success I call returnSvc.AllReturnGoods(driverShipment) when pageId is "ALLRETURN", and only then update the status to COMPLETE. A failed image save still leaves the shipment untouched. Tests should pin down three things. An offline confirm opens SignatureOffline and fills both settings in the expected format. An online confirm still opens SignaturePhoto. An ALLRETURN completion records the all-goods return before the status change.